The menu code has built up small pieces of dead weight that compiler and IDE hints keep flagging. There is a local `index` that is flipped or incremented inside the stats and trophy loops but never read. There are doubled semicolons, and `string.Empty +` prefixes on strings that are already strings. Nearby scripts have the same kind of noise, such as redundant casts on `Instantiate` and a pointless temporary. The goal is to clear these warnings and make the code easier to read, while keeping every visible text, menu state and stored value exactly as it is today.

In the stats section of the menu setup, `index` is declared as 0 and toggled with `index = 1 - index` at the end of every pass over `StatsToDisplay`. A comment already admits it is never read. Later, in the trophies branch, it is reset to 0 and incremented once for each available trophy or achievement entry. Within these lines it is never used to pick a child, a colour or a position. The entries use the loop's `i` and `images[1]`. I can delete all of `index`: its declaration, the flip, the reset and the increment. That also removes the stale comment. Before I do, I will check that nothing later in the same method reads `index` after the trophy loop, because a read there would fail to compile rather than change behaviour quietly.

The two credit labels build their text as `string.Empty + getTranslation(63) + creditForBuyinglevel`. Dropping the leading `string.Empty` gives the same result. This depends on `getTranslation` returning a string; if it does, string concatenation with the int on the right still applies. I should confirm that return type rather than assume it. The stray `;` after `controleToggle2.isOn = true` is harmless, and I will delete it.

I am applying the same kind of cleanup in the sibling scripts. In the share messages I drop the `string.Empty` and `""` prefixes, including the extra `string.Empty` in the middle of the percent message. I remove the double semicolon in the scaling code. I drop the `(GameObject)` and `as GameObject` casts on `Instantiate`, which depends on the prefab fields being typed `GameObject`. I also inline the `int a` temporary in the percent calculation. The truncation to int stays the same.

Nothing here calls for a new test. A quick manual check should confirm that the stats labels, the trophy list with earned entries hidden, and both credit labels render as before.